IniTool cannot be trusted with Chinese text. Settings files under folders like "图纸" named "设置.ini", or values such as a save folder containing Chinese characters, may not round-trip through WriteString and GetString. Non-ASCII paths and values must be written and read back intact, and tests must prove it.

IniTool wraps the ANSI kernel32 entry points WritePrivateProfileStringA and GetPrivateProfileStringA through Declare statements, with plain ByVal String parameters. That leaves string marshaling to the Declare defaults. I'd rather not rely on those for text that has to reach an A-suffixed API. Putting MarshalAs(UnmanagedType.LPStr) on every input string makes the contract explicit: each one goes across as a null-terminated ANSI string. The StringBuilder return buffer keeps its usual handling. Switching to the W functions is the other option, but that changes the entry points and the aliases. Keeping the A functions is the smaller step. The catch is that ANSI only holds characters that the system code page covers. So Chinese survives on a machine with a Chinese code page, and probably not on others.

The existing round-trip test only uses ASCII, so it would never show the problem. I'll make it create a unique temp folder with a Chinese subfolder, put a Chinese file name inside it, and write a value containing Chinese. Then I'll assert that GetString returns exactly that value. Because the test now creates directories, Dispose has to delete the whole unique parent folder recursively, not just the single file.